Several doc comments and inline comments in the Module1 reader and ring-buffer helpers run past the line width used in the rest of the file, so they scroll off the edge in editors and side-by-side views. This affects the notes on the return code 3 in the hour-size check, GetFrameSizeTotal, CheckHourSizes, SeekData, GetRingUsedSize and ConstructRingBuffer. I want these comments rewrapped to fit the file's usual width, with the wording left as it is. No behaviour should change. The comments carry facts people rely on, such as the 296 versus 288 seek minimum and the capacity arithmetic, so they need to stay easy to read.

The comments in question describe behaviour that matters. The inline note by the `return 3u` in the hour-size loop says code 3 is the one CountRecReaderError counts at offset 308 and answers with 1, unlike codes 1 and 2. The summaries on the current-format reader's GetFrameSizeTotal, CheckHourSizes and SeekData point back to the V3 reader. They note that both read the same _dgop_data layout, that the hour check is a 60-entry, 300 MiB check, and that SeekData's smallest accepted position is 296, not 288. The ring-buffer summaries give the GetRingUsedSize example (capacity 100, positions 10 and 30 give 20) and say ConstructRingBuffer stores the NewArray(1) result at offset 12. Each of these sits on one or two over-long lines.

The problem is only layout. The text runs past the width the neighbouring code keeps to, so I rewrap at that limit. I could also reword or shorten the comments, but their content is exact and other readers depend on it, so I keep every word and every number. I only move the breaks. Where a summary becomes longer than one line, it simply gains a second `///` line inside the same summary element. The inline `//` note keeps its indentation on both lines.

I need to watch for breaks that split a number from its unit or separate "not 288" from "296". Splitting a number from its unit is harmless in rendered XML docs, but it should still read cleanly in source. A break right after "296," is fine because the sentence carries on. I should also check that rewrapping leaves no trailing whitespace and does not break the summary tags.

Nothing in the code changes. The conditions such as the 314572800 bound, the return values and the signatures stay exactly as they are, so there is nothing new to test. A build confirms the XML doc comments are still well-formed. A glance at the line lengths confirms they now fit the file's usual width. Other over-long comments elsewhere may probably get the same treatment separately.